HashtableToWxJson writes keys and values into the JSON text as they are, so quotes, line breaks or tabs in them yield JSON that will not parse. A null value also discards the whole table instead of writing a blank. Output should always round-trip through Json2Hashtable.

Right now HashtableToWxJson appends each key raw. It appends the value raw and then calls Replace("\\", "/") on the whole builder. That rewrites every backslash already written, keys included. A key or value holding a double quote, CR/LF or tab produces broken JSON. A null value makes jsValue.ToString() throw, so the catch logs "生成josn出错" and returns "". I'll escape both key and value through JsonConvert.ToString and strip the outer quotes, since the code already wraps each string in quotes itself. The backslash-to-slash swap moves onto the value string only and must happen before escaping, or the escape backslashes would be rewritten too. Null then joins empty and DBNull in the branch that writes a single space.

For tests, I'll round-trip a quoted key with a "line1\r\n\t\"q\"" value through Json2Hashtable. The existing path and empty checks must stay green. The logging test can no longer use a null value, so passing a null table should cover the error path, which I expect still logs and returns empty.